A sorption chiller driven by coupled heat sources can already have a buffer tank (Antriebspuffer) picked in its mask, but the simulation ignores it. Today the machine can only run in hours when its sources deliver heat at the same time. The buffer should be charged by its chosen chargers, such as a CHP unit, in whatever hours they have heat left over. In later hours it should drive the machine from its stored heat. This should hold both in the annual run and in the cooling trial run (Kälteprobelauf), so that a stored-heat setup gives realistic cooling and energy balances.

Right now the annual run builds one Sorptionsvorstufe per coupled machine and fills its source flow temperatures in QuellVorlaufC. Each hour, AntriebDecken asks every stage to plan (PlanStundeRechnen) and then adopt the plan (PlanStundeUebernehmen), subtracting the cooling it covers from the remainder. Nothing in that path knows about a buffer. The saved buffer choice never reaches the stage, so a buffer that only CHP surplus heat fills can never lift the machine in a summer hour when the CHP is off.

I'll give each stage an optional Puffer, built by KaeltemaschineSorptionCtrl.AntriebspufferBilden from the machine's id and the stage's source temperatures. In AntriebDecken, once the plan is adopted, the buffer gets Stellen(h, v) and releases at the start of the hour what the plan asks for. After the hour loop, e.Antrieb.Abschliessen() closes the year, probably balancing and loading the buffers. Hooking into the existing stage, rather than treating the buffer as one more source in the heat cascade, keeps the buffer's charging tied to the machine's own chargers. The buffer also records its charge per source and hour, so the cooling trial run can give that heat back to the sources, the same way it already does with IstJeQuelle. The mask has to read and write the buffer id and its chargers, and it checks them with AntriebspufferVorpruefen. A test should pin down that a CHP that runs only in the cold hours fills the buffer and that cooling from August is met from the buffer alone. It should also check that the mask raises no warning when the CHP is the charger and that the choice survives saving.